When another window holds the keys, such as the find dialog, a click on a box in the IDE that cannot take the focus (for example the tab header) leaves the keys elsewhere. On Windows that click activates the clicked form, and its previously focused control, such as the editor, gets the keys back. We want the same here, on X without a window manager too.

Today Control_MouseDown focuses the sender only when Can_focus is true. Otherwise it does nothing. With no window manager, X activates nothing on a click, so the form stays inactive and typing still goes to the other window. The form-level fix is a helper, Give_activation_back, which activates the form and refocuses its ActiveControl. It is being introduced for hidden windows, message boxes and modal dialogs, so I reuse it here instead of focusing the sender, which is not focusable.

I fetch the parent with AL4Form.Parent_form(this) and guard against null. I call the helper only when Do_Is_form_active reports the form's F_Handle as not active, so clicks inside an already active form don't move the focus needlessly. The helper itself skips hidden or disabled forms. A test should focus the editor, open find with Ctrl+F, raise OnMouseDown on the header's PBox, and assert that the editor is focused again.